The backend channel class and several of its nested message types have opaque placeholder names such as identifier142, identifier469, identifier473 and identifier403. This makes the internal client code hard to read and maintain. Give them descriptive names that say what each one is, with no change in wire format or behaviour, so the protocol code reads clearly.

The key/value converter, identifier29, translates a Dictionary<string, string> into a list of ClientInfoKVPair records and back. It refers to those records through the outer partial class identifier142, which other files also extend. The same is true of the connect method, which builds a PublicKeyMessage and converts a UserInfoMessage, and of the notification and store message classes. The name identifier142 says nothing about its role as the channel that makes numbered calls to the backend. Renaming it to BackendChannel, and the nested types to names drawn from their own field-level comments (NotificationsToggleEndpointsInput, PushNotificationEndpointRef, AddToStoreMessage with its Items list), makes the intent readable.

Every partial declaration and every qualified reference must change together, or the partial class splits in two and the build breaks. That is why this converter's signatures change too. The converter's own name, identifier29, is still referenced through the KeyValueConverter alias, so I leave it for now. Behaviour must stay identical: null input still returns null, and a null list still yields an empty dictionary. A round-trip test of Convert in both directions, plus serialization of a message, would confirm nothing else moved.